In the BID modify menu, when no related elements are collected, or when the user picks a row in the grid, the selected element itself never ends up in `elements`. The later step therefore has nothing to act on. The selected element should always be included so the operation applies to it.

In the first path, when `elements.Count == 0`, the code only sets `isError = true`. It then swaps `parameterName` for the one `InstaceTextParametersGetter.GetTextParameter(doc, category, "BID")` returns, but the list stays empty. In the grid path, `firstRelatedElement` is looked up by the "Id" cell of the selected row, and only its `Category` is kept. In both cases whatever runs on `elements` afterwards probably does nothing. The fix is to add `firstRelatedElement` to `elements` where those branches already are. The single-statement `if` bodies need braces so both statements stay conditional.

In the grid path I only add the element when its `Category` is not null. That matches the existing check. I still need to look at whether `firstRelatedElement` can be null in the first path, since adding null would break whatever reads the list next. A test should check that an empty related set leaves exactly the selected element in `elements`. It should also check that picking a row adds that row's element.